The camera list screen still opens other screens through the old static window navigator and shows dialogs and notifications through the old window-manager member. Most other view models, such as the device and code-wizard screens, are moving to the injected navigation service and application manager. The camera list should use the same two services, so that all view models follow one pattern and the screen's navigation and dialogs can be replaced in tests. The screen must behave exactly as before: the same destinations, messages and progress-dialog timing.

Today this view model uses two helpers. The first is `wm`, for `DialogManager.ShowProgress`, `CloseDialog`, `ShowYesNoMessage` and `ShowNotification`. The second is `wn`, a using alias for the static `SmartHome.Core.Managers.WindowsNavigator`. Its `Navigate` sends the user to `CameraAddViewModel` when a selected camera has no name, to `CameraChooseConnectionViewModel` on add, and to `CameraAddViewModel` again on edit. The info and settings screens open through MvvmCross `ShowViewModel` instead. I leave those two calls alone, because this work is only about the window manager and the static navigator.

The problem is the static navigator. A test cannot swap it out, and it differs from the device and code view models. Those now reach navigation through an instance `navigationService` and dialogs through `applicationManager`. I expect these are members of the shared base view model, so a local field here is probably unnecessary. I still need to confirm that this class inherits them and that nothing still calls `wm` afterwards. I could keep the `wn` alias and only rename `wm`, but then this screen would be the odd one out and would still be tied to a static class. So I drop the alias and call `navigationService.Navigate` with the same generic arguments and camera parameter.

Every other change is a mechanical rename, and behaviour must stay identical. The connect path shows the progress dialog before the server check and closes it afterwards. On a false result or an exception it still closes the screen and shows its notification. The ack handler closes the dialog on success. On `ACK_RET_SET_REMOTE_DEFENCE_FAIL` it increments `passwordFailCount` and gives up once the count reaches 6, closing the dialog and showing "DeviceNotAvailableString". On password success it opens settings for `selectedCamera`. `OnRemove` keeps its yes/no prompt, its progress dialog, and its "DeleteSuccessString" and "DeleteFailedString" notifications. `OnEdit` keeps awaiting the navigation. The select and add handlers keep calling Navigate without awaiting it. I am not changing that here.

I also remove the `SmartHome.Core.Models.Messages` using, which appears to have no remaining callers in this class. The compiler will tell me if some type from that namespace is still needed. The `SmartHome.Camera.Common` usings that sat next to the removed alias stay.

This is part of a wider rename. The device info screen, the code wizard screens and the devices list need the same swap of `wm` and `wn`. Some of those also move from `SmartHome.Core.String` resource names to `Strings` in `SmartHome.Localization`. This file reads text through literal keys, so it needs no localization change. I should also search for any remaining static `WindowsNavigator` callers, since other files in the project probably still use it.

A test should build this view model with a substitute navigation service and application manager. It should then pin down four things. Selecting a camera with an empty name navigates to `CameraAddViewModel` with that camera, while a named camera does not. Add navigates to `CameraChooseConnectionViewModel`. Six consecutive remote-defence failures close the dialog and show the not-available notification, while fewer failures do not. A confirmed remove shows the success notification and drops the camera from the list.